The test FormDriver has two problems. When a test passes a null enclosure, it first writes an empty file and then deletes it, which is a needless round trip on disk. When Choose is given an entry that is not in a menu, it throws a TimeoutException, which misreports a wrong entry as a timeout. The driver should touch the enclosure file only when a value is supplied. A bad menu choice should fail as an ordinary test assertion that shows the entry and the available entries.

Right now the FormDriver constructor always calls File.WriteAllText on Enclosure, writing the given text or "" if none is given. Only after that does it check for null and delete the file. The intent is plain: a null enclosure means the file should not exist. So I will write the file only in the non-null branch and keep the delete for null. The MARVELL_ENCLOSURE environment variable is still set in both cases. I will probably leave the Delete call unguarded, since File.Delete does not throw when the file is already missing.

Choose currently finds the entry's index with Array.IndexOf and passes it to Require. Require throws a TimeoutException with the message "entry is not in menu". That exception type is misleading, and the failure does not list what the menu actually holds. Xunit.Assert.Contains on the entries array gives a proper assertion failure that shows the collection. Once Choose uses it, Require has no callers in this file, so I will remove it. A test should check that choosing a missing entry raises an xunit assertion failure, and that a null enclosure leaves no file behind.